The debug "Set Level" tool in the editor's stats panel does not really change the game's progress. It updates one copy of the earnings, but the game keeps reading a separate copy, so the earnings label and the investors shown stay as they were. Setting a level should change the earnings the game actually reads.

Right now the game state keeps earnings twice. There are the doubles m_sessionEarnings and m_lifetimeEarnings, and next to them the Scienmetic fields m_sessionEarningsSci and m_lifetimeEarningsSci. Earn adds to both, and the claim reset zeroes both. The debug setter probably writes only the Sci pair, so everything that reads the doubles, such as the lifetime earnings label, misses the new value. I could make the debug tool write the doubles as well. That would leave two stores that can drift apart again the next time someone touches only one of them. Instead I turn the two doubles into properties that read and write the Sci fields, so there is just one value. Earn and the reset then only need to update the Sci fields, and callers that use the double names keep compiling.

The current test is weak because it only checks the Sci fields, which is exactly the copy that was never stale. The new test should go through the real editor path. It sets GAME_EDITOR, taps "Button Stats" and confirms that DebugStuff is active. After entering 1e32 it checks lifetime and session earnings to within 1e20, since the double conversion loses precision. It checks investors against floor(150·√(1e32/1e13)) and the label text "100.00 Nonillion". The shared test base has to clear GAME_EDITOR so the setting does not leak into other tests.